The ALIGN command's "scale objects?" prompt only accepts the English answers Y and N, even when the Vietnamese prompt text is shown. Vietnamese users naturally type C (có) or K (không), which the prompt does not accept. It should take those answers, and the Vietnamese text should say which letters mean yes and no.

Right now ALIGN asks whether to scale using c.Key with the allowed keys "Y N" and a default of "N". The scale factor k becomes ld / ls only when c.R.Is("Y") holds and the destination length ld is above 1e-9. Otherwise it stays 1. The Vietnamese prompt still shows "[Yes/No]", so Vietnamese users get no hint about what to type, and C or K is probably rejected because it is not in the key list. I'll widen the allowed keys to "Y N C K" and treat C the same as Y when computing k. K needs no branch of its own, because anything other than Y or C already means no scaling. I'll rewrite the Vietnamese prompt to "[Y có / N không]" and leave the English prompt and the "N" default as they are. Mapping the answer through a translation table would also work, but it is too much machinery for one prompt.

The guard against a zero-length destination still applies to C, and a zero-length source is still rejected before the prompt is reached. A test should check that Y and C both scale by ld / ls, and that N, K, and the default all leave k at 1.